Once a player's real-name verification succeeds, the hall should stop offering the real-name button, because it has nothing left to do. The verification status should still be reachable from the real-name tab in the user info window. Purchase prompts that need verification should open the real-name panel directly.

Right now the account test assumes the hall's btnIdentification stays after verification. Once the ID is accepted and IdStatus reads 4, it taps that button again to reopen RealNamePanel and checks that the panel shows the verified status and a locked form. That flow has to change. A verified player shouldn't see the hall button at all, so the test should wait for btnIdentification to become inactive. Then it should open the user info window and switch on the btnRealName toggle under window/tableBtnList, and from that point the same panel checks should run.

The hall probably hides the button when it is told the status changed. That is why I use Game.Wait with a timeout rather than an immediate assertion. The shop test also has to be updated. Its notify button now leads to RealNamePanel instead of UserInfoWindow, and submitting an adult ID there should let the next coin purchase go through to payment. The tests need to pin down three things: the button is hidden, the tab reaches the panel, and the panel shows status 10220007.